If a player pauses and resumes within about a second, the level timer speeds up and hidden game pictures can disappear again after resuming. The cause is that the old timer and a pending animation wait keep running. Every resume path, including resuming after buying coins or watching an ad, should leave exactly one timer running so the countdown stays correct.

When the game is paused, Variables.startGame is set false so the running timer loop should end on its next check. A WaitForAnimation coroutine may also be pending. If the player resumes within a second, the resume code sets startGame true and pauseOn false before the old loop wakes. That loop then sees startGame true and carries on. The resume path starts its own timer too, so two run together and the clock ticks twice as fast. The stale WaitForAnimation also fires later and probably hides the game picture again. Relying on the startGame flag alone can't fix this, because the flag is already true again by the time the old coroutine checks it.

I'll call StopAllCoroutines right after the flags are reset in each of this controller's three resume-style methods: the plain resume and the two that follow coins or an ad. Each method restarts what it needs afterward. I need to confirm that nothing else on this MonoBehaviour relies on a coroutine that must survive a resume. The same fix goes into the sibling level controllers. A test should pause, resume within a second, and check that playTime advances at one step per tick and that the active game stays visible.